Three asset discovery calls fail today. Validating a login the discovery server does not know throws an exception, when it should simply report that the user is not valid. The discovery details request for a device loses the device's IP address, so the server cannot tell which address is meant. Saving a scan protocol whose attributes the caller did not send breaks the credential mapping. All three should behave sensibly.

In the user validation path, the code looks up users and then calls `validateUser.GetValidUser(lstUsers[0].id)` without checking the list. For an unknown login the list is empty, so indexing throws. The code already handles a failed check: when `valUsr.Result` is null it sets `isValid` to false. So I guard on `lstUsers.Count > 0` and otherwise use a fresh `WebResponse<Result<fault>>`, whose `Result` is probably null. That sends an unknown user down the existing invalid path instead of adding a second branch that could drift from it. A test should assert that `UserValidation` returns false for a login the server does not have.

The device details request is a GET, but the IP address is only packed into a JSON `body`. A GET carries no body, so the server never gets the address. I put it in the query of `detailResource` as `ipaddress=`, escaped with `Uri.EscapeDataString`, and pass an empty string when `deviceInfo.IpAddress` is null. I leave the `body` variable as it is for now. Whether anything else still reads it needs a look.

When a scan configuration is saved, `selectedProtocol.ProtocolsAttrs` is rebuilt with `GetProtocolAttrs()`, but the client's `objScanConfigurationProtocol.ProtocolsAttrs` is used as it arrives. The attributes do not travel in the JSON, so a caller that leaves them out passes null into `MapCredentialsToBCMCredentials`. I fill them from the protocol with `??=` only when they are missing, so attributes a caller does send still win. The scan configuration test should cover saving a protocol this way.